The generated DTO helpers (HeroInspectProfile and the other Hero and Idle event DTOs) still build their binary reader and writer around a big-endian option. That option no longer fits the serializer's settings. Turning a DTO into a byte array and back should keep working as a self-contained, whole-message encoding. Both directions must agree on the same setting, so saved state reads back intact.

Today `DtoFromByteArray` builds a `BinaryReaderSerializer` with `isLittleEndian: false`, and `ToByteArray` builds a `BinaryWriterSerializer` with the same argument. The comments and doc summaries explain the pairing as "big-endian". The setting that actually matters for these blobs now is probably whether the serializer delta-compresses. Each byte array here holds one whole message with no earlier state to diff against, so both sides should explicitly turn delta compression off. They also have to match, or the fields will not line up when read back. Keeping an endianness argument would name the wrong concern and probably no longer matches the constructor's parameters.

I will switch both constructors to `useDeltaCompression: false` and reword the comments to say "without delta compression". The HeroCreationData, HeroState, HeroMapInfo, IdleGameEvent, HeroPublicProfile and IdleBackgroundEvent helpers need the same edit. Whatever template generates these files probably needs a look too, so a regeneration does not bring the old argument back. A test should round-trip a populated DTO through `ToByteArray` and `DtoFromByteArray` for each type and check that every field survives.